In the due-job runner, two catch blocks format a failed backup job the same way. One covers failures before the backup starts, the other failures during it. Both build the same error context from the job's repository and source, log it, print the friendly text, and return it. I want that logic in one place so both paths always report a failure identically and any change to the wording or context is made once.

Right now there are two catch blocks: one in the method that prepares a job, where the comment says a failure before the backup started leaves the repository untouched, and one in RunOne. Each calls ErrorLog.Describe with "plán " plus the job name, the exception, and an ErrorContext whose Storage is job.Repository, Source is job.WhatText and StoragePaths is a one-element array of the repository. Each then writes "    ✗ " plus the friendly text to standard error and returns exit code 70 with that text. They differ only in the last two tuple fields: false and null before the backup is reached, true and the known set inside RunOne. The duplication is the whole problem. Someone will eventually edit one copy and not the other.

I'll move the describe-and-print step into a small private static helper that takes the job and the exception and returns the friendly text. Each catch keeps its own tuple, so the Reached flag and Known value stay where their meaning is clear. I'm not folding the tuple into the helper, because then it would need flags it has no reason to know about. Behaviour shouldn't change. A test should check that both paths still return 70, the same failure text, and the same stderr line as before.